The raid and abyss journey tests build their own little scenes. Each one hand-assembles dialogs and party popups inside RaidWorld, gives the signed-in user custom heroes and gold, and then opens screens directly. As a result they test a scene the real game never shows the player. The abyss test should start where a player does: on the world map, pressing the abyss start button. It should then use the fixture's standard signed-in user and real scenes rather than hand-built widgets, so that the tests follow the player's actual route and break when that route breaks.

Right now the abyss test signs in "diver" and adds characters 1, 2 and 3. It then calls RaidWorld with a hand-made Dialog, a UIAbyssStartDialog object and an AbyssPartySelectPopup from PartyPopup. From there it goes straight to GetAbyssStartDialog().ClickChallenge(). Nothing in that flow proves that the world map actually reaches the abyss dialog. The sibling tests (boss raid, guild raid, expedition) are moving to a shared setup: Worldmap() or MainScene() on a fixture whose default signed-in user already owns heroes. Since the other tests drop their hand-added characters, that default user probably has three. I want this test on the same footing.

So I sign in with plain SignIn("diver") and drop RaidWorld altogether. Before the challenge I call Worldmap().OnClickAbyssStartPopupButton(). The local `phases` variable goes away with RaidWorld, so the combat wait checks GamePhaseManager.Instance.GamePhase instead. Everything else about the run stays the same: floor 1 with its goblins and checkpoint is cleared, the troll on floor 2 wins, and the result dialog's gold label reads "25". One expectation does move. The stock user apparently begins with gold already, because the guild raid test stops setting gold too. The final gold assertions on both the server doc and Player.Instance therefore become 10025: the starting balance plus the 25 from the cleared floor. I'd rather assert the exact total than a difference, because that also pins down the starting balance. Still, 10000 is the fixture's default and not something visible in this file, so I should check that value against the fixture.

The test should continue to pin the lastClearFloor, highestClearFloor and checkPointFloor values on the server, and the client's nCheckPointFloor. It should also assert that the party popup is open after ClickChallenge. That assertion matters more now, because the popup comes from the real scene instead of one the test created itself.